The trap-reset code stores each spawned effect clone (reset, leaves and dust cloud) in a local variable that is never read afterwards. Analyzers and IDEs flag these as unused values, which adds noise and suggests the clones were meant to be used. Clean this up so spawning looks deliberately fire-and-forget, with no change to runtime behaviour.

In `HBDTrap`, when the trap resets, each optional effect template (`_trapResetFX`, `_leavesFX`, `_dustCloudFX`) is cloned with `Instantiate`, using the template's own position, rotation and parent. Each result goes into a local `GameObject fx` declared in its own if-block. Nothing reads `fx`, so these are dead assignments that tools warn about. The clones live in the scene under the template's parent whether or not a reference is kept, so the variables do nothing.

I am dropping the assignment and keeping the bare `Instantiate` calls. I considered using the clone, for example tracking it or scheduling a `Destroy`. But nothing here shows a need for that, and it would change behaviour. The null checks stay. So does the dust cloud's move onto `_spikes` before spawning and onto `transform.position` afterwards. That repositioning is its own question and is not part of this cleanup. No other code needs to change. A test, if any, only has to confirm that one clone per non-null template still appears at the same position and under the same parent.